When I close an accounting period, the check for booked but not yet posted documents looks at the wrong document types. It counts purchase documents, purchase credit notes, order confirmations and payment advices. It skips the invoices, credit notes and pro-forma invoices, on both the sales and the purchase side, that the document posting routine actually posts. So a period can look clean while real invoices are still unposted, or be blocked by documents that are never posted. Both counts, the total and the one for other users' documents, should cover exactly what the posting routine posts.

Two counting methods on the period object query einkaufbeleg for rows with bVerbucht=0 and bGebucht=1 in the period's month and year of dateAusgang. One counts all such documents. The other counts only those whose BearbeiterID differs from the current user's PersID. Both restrict BelegTyp to EK_Beleg, EK_Gutschrift, EK_Auftragsbestätigung and FI_Zahlungsavis. The posting routine selects its candidates differently: Rechnung, Eingangsrechnung, Gutschrift, Eingangsgutschrift, a pro-forma type and EingangsProFormaRechnung. The two sets disagree, so the period's "still open" figures say nothing reliable about what the posting run will pick up or has left behind.

The fix is to make both IN lists name the same six kinds of document: outgoing and incoming invoices, outgoing and incoming credit notes, and outgoing and incoming pro-forma invoices. In these queries I use Lieferantengutschrift for the supplier credit note and Proformarechnung for the outgoing pro-forma. The posting routine names Eingangsgutschrift and passes Proforma through BelegTypen.Map. I still need to check that these resolve to the same stored integer values. If they don't, the counts will drift from the posting selection again. I keep everything else in the queries as it is: the month and year filter, the PersID comparison, and the NullBelegeVerbuchen condition that adds fpGesamtwert+fpSteuerBetrag<>0. I add a short comment naming the posted document kinds so the list isn't changed on its own later.

I keep the hand-built IN list rather than calling the posting routine's selection. Its query has no period filter and no user filter, so it wouldn't fit here. The two lists in this file must stay identical, and I'll edit them together. The comment saying the cash-sheet and session counts compare user.ID is a separate matter I leave alone.

A test should seed einkaufbeleg with booked, unposted documents of each of the six types in the period and check that both counts include them. It should add order confirmations and payment advices and check that they are no longer counted. It should cover a zero-amount document with NullBelegeVerbuchen both off and on, and documents outside the month or year. For the user-specific count, it should confirm that the current user's own documents stay excluded.